Chart and order code is hard to follow because the names do not match the values they hold. A chart's reference to its instrument is called a formatter. The live quote that updates the last bar and fills price fields is read from something named like a low price, and its counterpart from something named like a high. The method that opens the order ticket is named as if it opened a chart. Please rename these so each one says what it is: the instrument, the bid and ask quotes, and the order window. Behaviour must not change. Misleading names invite wrong use in new code.

Today `ChartPanel` keeps its instrument in a property named `Formatter`. That name covers more than formatting. `BuildChartDataRows` passes it on as `formatter.Instrument`, and `BuildChartCsv` reads `Decimals` from it, falling back to 5 when it is null. The live-update loops in `chartHost2.Charts` and in the detached chart list check `DefaultName` against the changed symbols. They then call `chart.Series.UpdateLastBar(chart.Formatter.Low, chart.Formatter.LastTimestamp)`. The two order paths get the instrument to trade with through `global::App.Instrument instrument = chart.Formatter`. So one object is called a formatter in one place and treated as the traded instrument in the next.

The price names cause the same confusion. `Instrument.Low` is fed into the last bar as the current price. It is shown as the current price in log lines, and it seeds the price input box. `High` is used as the base price for the correction order. A reader would take these for a bar's low and high. I read them as the current bid and ask, so the plan is to call them `Bid` and `Ask`. `OpenChartWindow` has the same problem: it returns a `TradeForm` and callers then `Prefill` it and `PlaceOrder` on it. That is an order window, so `OpenOrderWindow` describes it.

I am doing a straight rename of all three and updating every call site. The alternative would keep `Formatter`, `Low` and `OpenChartWindow` as forwarding members marked obsolete. I don't think that pays off here, because the callers all appear to be inside this project: the main form, the object settings code, the indicator value formatting, the Fibonacci and level labelers, and the symbol picker. Leaving two names for one value would keep the confusion going. Still, I need a project-wide search to be sure nothing reaches these members by string, such as data binding or reflection. If something does, it would compile but break at runtime.

The logic around the names stays as it is. The null checks on the instrument before `UpdateLastBar`, the `chart.IsDisposed` guard in the detached loop, and the `!(amount > 0)` guard still reject the same cases. `OpenOrderWindow` still returns null when no instrument is passed or selected. The caller in the symbol picker may pass null when neither lookup matches, so that fallback has to keep working. `BuildChartCsv` still uses 5 decimals when the chart has no instrument. Some comments elsewhere still say "Low" for the band around the current price and for the value clamped at 0 in the price box. Those should probably be reworded to say bid so they don't contradict the code.

Beyond this file, the other changes follow the same renames. `ShowObjectEditor` and `CaptureChartView` read `ActiveDocument.Instrument` and `panel.Instrument`. The order and correction helpers call `OpenOrderWindow` and use `Bid` and `Ask`. `FormatValue` and the indicator decimals go through `Instrument`. The labelers go through `Data.Instrument`. The `Instrument` class itself has to expose `Bid` and `Ask` in place of `Low` and `High`. I still need to check that any serializer or settings file mapped to those property names keeps working.

A test should confirm that behaviour is unchanged. First, when a symbol in the changed set has a chart, its last bar should be updated with the instrument's bid and last timestamp. Charts for other symbols, and charts with no instrument or series, should be skipped. Second, `BuildChartCsv` should format prices with the instrument's decimals, or with 5 when it has none. Third, `OpenOrderWindow` should return null when no instrument can be resolved. Finally, the correction order should be prefilled at ask plus 0.01, rounded to the instrument's decimals.